The SequenceMeasurement property on the measurement wrappers in DalleVex.API builds a new wrapper object on every read. Callers get a different object each time and may break when the underlying value is null. Reading the property should go through the shared wrapping path, with consistent behaviour across all measurement types.

Today three measurement wrapper classes expose a SequenceMeasurement property. Each getter calls the SequenceMeasurement constructor directly on the instance's underlying SequenceMeasurement. Two of them reach it by casting Instance to IMeasurement, and one uses Instance.SequenceMeasurement directly. Constructing inline means every access allocates a fresh wrapper. It also means the getters skip whatever handling the wrapper type centralises. Probably that is a null check, and possibly reuse of an existing wrapper. The result is that a caller comparing two reads, or reading a measurement with no sequence, gets surprising results.

I want all three getters to call the static SequenceMeasurement.Wrap factory and keep the existing access paths to the underlying value. I need to check that Wrap exists and what it actually does with null input and repeated input, because the fix depends on it. I would rather go through the factory than add null checks in each getter, so the logic stays in one place. Tests should read the property twice on each measurement type, and read it on a measurement whose underlying SequenceMeasurement is null, asserting whatever Wrap guarantees.